A few spots in the doodle view code carry casts that do nothing: a null cast to string when re-assigning a text view's text, and an int-to-float cast in the layout offset math. They add noise and trigger redundant-cast warnings. They should go, with behavior unchanged.

In the text refresh helper, the code saves textView.Text, sets it to a null that is cast to string, then restores the saved text. The assignment target is already typed string, so the cast adds nothing. In the layout code, xOffset and yOffset are computed as the layout parameter width or height minus scaleWidth or scaleHeight, times 0.5f. Each int width or height is explicitly cast to float first. Since scaleWidth and scaleHeight are probably float fields, the subtraction already promotes the int to float. I should confirm their declared types before dropping the cast, because if they were ints the math would change.

I am only deleting the casts and touching nothing else. The null-then-restore trick stays as is, since it probably exists to force a redraw. The offsets and the Layout calls that use them keep the same values. No other code needs changes. A test, if any, would check that the centered offsets stay identical for a view whose width exceeds scaleWidth and also for one whose width is smaller.